When the player is told to walk to a point or to something in the hub, the character never arrives. For example, clicking the barber shop should walk the player there, sit them if asked, and then run the arrival action, such as loading the shop. Right now nothing moves the character toward the target or notices arrival, so these flows stall.

The character script already holds state for directed movement: isOnTargetMoving with targetingPoint, isOnDetectMoving with detectTarget, chaseRight and reachCenter, goSit with sitToRight, and a registered rtcallback. Its per-frame update only runs the earlier logic, though. Nothing checks those flags, so a requested walk sets state and then does nothing. I'll add two checks at the end of the update. For a point target, if detectReachTarget() reports arrival, I clear the flag. If a sit was pending, I turn to match sitToRight, clear goSit and set isSit; either way I then call rtcallback. Otherwise I step with moveHorizontal toward targetingPoint.

For an object target, arrival depends on reachCenter. If it is set, arrival means being within one frame's travel, maxSpeed * Time.deltaTime. If not, it means isPlayerEnterCollider. A null detectTarget counts as not arrived, so the character keeps chasing. I reuse moveHorizontal so the walk shares the normal animation and facing logic. A test should click the barber shop and then assert three things: the player arrives near the shop, the camera follows, and the callback loads the BarberShop scene.